When an NPC leaves the runaway fear task, it keeps reacting as if it were still fleeing, because the coroutine that flips its direction never stops. Re-entering panic run can also leave more than one panic coroutine running. Leaving a fear task should fully end that task's background update, and restarting a task should leave only one instance running.

Today LineMoveRunaway starts UPDFearInverse on handler.ctrl, and LineMoveRunaway_EXIT calls StopCoroutine with a fresh call to UPDFearInverse(). That call only builds a new, never-started enumerator, so StopCoroutine matches nothing, and the original coroutine keeps running after exit. The panic-run entry has the same flaw: its StopCoroutine(UPDFearPanicRun()) does nothing, so each re-entry stacks another coroutine. The fear and fight handlers do the same thing with UpdTask even though they already keep updCor, so they should stop updCor there too.

The fix is to keep the Coroutine handle that StartCoroutine returns, in fields fearInverse and fearPanicRun, and stop that handle. Each stop needs a null check, since exit or entry can come before any start. I'm not switching to a string-name StartCoroutine: it is fragile and stopping by name ends every coroutine of that name. A panic-run exit, if one exists, probably needs the same stop and still needs a look. A test should exit runaway and confirm the inverse update no longer runs, and should re-enter panic run twice and confirm only one coroutine is active.